The GCAS query view model gives no way to see or edit which pull card a "from pull" query takes. This covers a replacement card from the pull and cash from the pull. Operators need the dialog to show that pull card number, let them enter or change it, and show the field only for those query kinds.

Today the view model exposes GcasQuery, and OnCanOkCommand requires base.OnCanOkCommand(), IsEnabled, a non-null GcasQuery and GcasQuery.NeedToSave. Nothing on the view model tells the view whether the query draws from the pull or which card it names. The two pull query types, RGCASReplacmentCardFromPullQuery and RGCASQueryForCashFromPull, each have GetPullCardNumber. I plan to add a boolean, true when the query is either type, so the view can hide the field for other queries. I also plan a string property: its getter casts to each type in turn and returns null otherwise. Its setter forwards to GcasQuery.SetPullCardNumber and raises PropertyChanged.

There are edge cases. The setter calls SetPullCardNumber on GcasQuery directly and does not check for null, so I still need to confirm SetPullCardNumber exists on the base query type. The setter should only run when the query is a pull query. Binding the field and switching its visibility in the view's XAML still needs doing. Tests should pin down three things: the flag for each query type, that the getter returns the stored number, and that setting the number raises PullCardNumber.